The profile edit screen should show where the player is when no place has been saved yet. On an Android phone that has a GPS fix, the place field should be filled with the city name looked up from the coordinates. The label should read, for example, "地点为杭州市". Today nothing fills that field, so the location line stays blank for new players. It should work in the headless engine host as well as on devices.

When the edit panel under RedactInfoUI opens today, the location line only ever reflects a stored province. The test's edit answer carries "深圳市|广东" as a province string. But a player who has never saved a place gets no location at all, even when the phone knows its position. The game needs to take the device's latitude and longitude and send them to a reverse geocoder. From the reply it should read result.addressComponent's province and city and use them as the default place. The geocoder is called over HTTP, so the fake server can answer it. The location comes from the Android settings file that EngineHost.AndroidSettingsPath points to, written as "location=lat,lon". I read it that way instead of adding a separate test hook, so the host stays close to the platform path it stands in for.

Edge cases. If the settings file has no location key, or the geocoder returns a status other than OK, the field should probably stay empty and must not throw. A stored province should probably still win over the GPS guess; I need to check how the edit answer's province interacts with this. The test registers a "/geocoder" route next to Album that returns 浙江 and 杭州市. It writes the coordinates after the lobby is up but before the profile screens open, then after WaitFor on Btn_name it checks the text "地点为杭州市" before the existing rename flow goes on. That pins both the lookup and the way the label is formatted from the city.